Brightening or changing contrast on a picture with transparency also changes its transparency. Right now KiLighten and KiContrast treat the alpha byte like a colour byte. Lightening shifts partly transparent pixels toward opaque, darkening fades them, and contrast pushes alpha away from the middle. Fully transparent pixels are left alone only because zero bytes happen to be skipped. These adjustments should change colour only and leave every pixel's alpha exactly as it was. Users expect a brightness or contrast slider not to make parts of an image appear or vanish.

Both methods lock the bitmap as Format32bppArgb and walk it with a byte pointer, four bytes per pixel in B, G, R, A order, using nOffset to skip row padding. The inner loop runs i from 0 to 3, so it touches all four bytes, alpha included. Any nonzero byte gets degree added and clamped in KiLighten, or goes through ((p/255 − 0.5)·contrast + 0.5)·255 in KiContrast. The comments even say alpha is shifted along with the colours. That is the cause: alpha is the fourth byte and nothing excludes it.

The simplest fix is to stop the inner loop before alpha, running i from 0 to 2. The pointer advance per pixel has to stay at 4 so the layout is unchanged. I prefer this over adding a branch inside the loop, and over splitting the pixel into a Color and rebuilding it, because the byte loop is already there and only its bound is wrong. The zero-skip on colour bytes stays, so black channels remain black. I am not changing that behaviour here. The comments need updating too: the lighten comment should drop the alpha and transparent-pixel remarks, the contrast comment should say only colour bytes change, and the note that degree −100 makes every nonzero byte 127 should say every nonzero colour byte.

A test should build a one-pixel bitmap with alpha below 255, a zero channel and channels near the limits. For lighten, use degree 40 and check that 100 becomes 140, 230 clamps to 255, 0 stays 0 and alpha 200 is untouched, and that the source bitmap itself is unchanged. For a degree held at the low limit, the colours should drop to zero while alpha remains. For contrast at 50, 200 should reach 255 and 100 should become 65. At −100, nonzero colours should become 127, with alpha preserved in both cases.